HealthManager keeps the player's remaining health in an integer named intCounter and mirrors it into a separate floatCounter only to scale the health bar. The names say nothing about meaning, and the duplicate field is confusing. Tidy this up without changing behaviour.

Today HealthManager tracks hit points in intCounter. It starts at 10 and is reset to 10 in Start. On a hit it vibrates the device and decrements. When it reaches 0 it sets GameConstants.isLevelFailed and resets to 10. The bar update copies intCounter into the floatCounter field and then divides by 10 to get the x scale. floatCounter exists only so the division is not integer division. Keeping it as a class field is misleading, because it holds no state of its own.

I'll rename intCounter to health everywhere: the field, Start, the decrement, the zero check and the reset. I'll delete floatCounter and compute the scale as health / 10f. The float literal keeps the division fractional, so 7 still gives 0.7. That is the result the existing comment describes. The alternative is a local float or a cast, but the literal is shortest. A test should check that the bar's x scale still equals health/10 at several values. It should also check that reaching zero still fails the level and resets health to 10.